The mobile workflow controllers have two readability problems. Before calling Edit, Add or Remove, each one sets the audit log data and mail settings by casting its application service to ILogData or ISendMailData. That hides whether the service actually supports these settings until runtime. Single results from GetDetails, GetWithOutSigById and GetById are also stored in variables named list or lst, which misleads readers. The service contract should expose these settings directly, and the names should describe what they hold. Behaviour, including menu code 517 and the mail flags, must stay exactly the same.

In this controller, the Edit, Add and Remove actions all start the same way. They cast _appService to ILogData and assign LogData from HeaderData.CreateLogData, using IPAddress, ActionBy, menu code 517, HeaderData.MobileUserName and IsAuditingDataEnabled. They then cast it to ISendMailData and assign SendMailData from HeaderData.SendMailData(IsSendMail, IsGeneralPassword). After that, Edit and Add set the mobile flags on the DTO, and all three await the service call. The read actions are similar to each other. Each stores one DTO from GetDetails, GetWithOutSigById or GetById in a variable called list or lst, then passes it to GetOk.

The casts exist because the declared type of _appService probably does not include these properties. The compiler therefore cannot confirm that the concrete service implements them. If an implementation ever dropped either interface, the failure would only show up as an InvalidCastException inside the try block, and the catch would report it as an ordinary problem response. At least one sibling controller already assigns _appService.LogData and _appService.SendMailData directly. That suggests the cleaner form is to have the service interface expose both properties. I still need to confirm that the interface behind this controller's _appService inherits ILogData and ISendMailData, or declares the members itself. If it does not, that interface has to change first, and so do the signature service interfaces used by the other mobile controllers.

I am keeping the assignments where they are and keeping their arguments exactly as they are. Moving them into a shared helper or base-class method would be tempting, because the menu codes differ per controller (517 here, 124, 126 and 65 elsewhere). But that would change more than this cleanup needs. I am also leaving the literal 517 alone, even though one other controller is switching to an enum-based menu value. I can't tell from this code which enum member matches 517, so replacing it would be a guess.

The renames carry no behaviour. requestDetails describes what GetDetails returns, and request describes what GetWithOutSigById and GetById return, because each is a single object rather than a list. The same pattern applies to the signature lookups in the other controllers, where the variable becomes signature. Only locals inside method bodies change, so routes, action signatures and response shapes stay the same.

A test should mock the service through its interface, with no extra interface casts needed. It should call Edit, Add and Remove and verify two things. First, LogData and SendMailData are set before the service method runs, with 517 and the header values. Second, Edit still sets MasterRequestCode from the route id, and both Edit and Add set IsFromMobile to true. The read actions only need a check that GetOk wraps the DTO the service returns.